Two of the option loaders, chargeOptionsOLE and the second loader further down (probably chargeOptionsCE), each copy the same block that turns a mainOptions row into a TVTOptionsEVW. That block reads tvtoolsLocalDir, every bufSX/bufVX pair, the bufMemo fields, and fills in a default videos directory. Because the block exists twice, any fix or new rule has to be made twice, and the two can drift apart without anyone noticing. I want the mapping defined once and used by both loaders. For every row, both loaders must return exactly the options they return today.

Today each loader opens its own connection, runs its query, and, if myReader.Read() succeeds, builds a TVTOptionsEVW inline. First it copies tvtoolsLocalDir. Then it loops over tvt.optionsNumber and fills bufSX[i] from the column "bufSX" + (i + 1) and bufVX[i] from "bufVX" + (i + 1), passing the latter through myIntParse. If bufSX[11] is null or empty and bufSX[10] is not, it sets bufSX[11] to bufSX[10] + "/videos". Finally it reads bufMemo1 and bufMemo2 inside a try with an empty catch. The two copies are character-for-character the same. Only the surrounding connection and command code differs.

The problem is plain duplication. The loaders use different reader types, so it probably looked natural to paste the block, but the row-to-options mapping itself does not depend on the provider. Every future change would have to be applied twice: a new column, a different default for the videos directory, a change to how the memos are read. A mismatch between the two would only show up as odd behaviour on one backend.

I will move the block into one private method that takes an IDataRecord and returns a new TVTOptionsEVW. Each loader then sets tvt from that call and keeps its own ok = 1, reader closing and error handling. IDataRecord is the right parameter type because both provider readers implement it, and the block only uses the string indexer. I considered a generic method over the reader type, and also moving the whole query into a shared routine, and rejected both. The connection, command and SQL differ per backend, and the aim is only to stop repeating the mapping. I will not change any logic while moving it: the null checks, the myIntParse call, the bufSX[11] default and the swallowed exception around the memo columns all stay exactly as they are.

There are a few edge cases I should keep in mind without "fixing" them here. The indexer returns DBNull.Value for SQL nulls, not null, so those null checks probably never fire, and a null column becomes an empty string through ToString(). The videos default treats "" the same as null, so that path still works. The try/catch around the memos probably exists because some databases lack those columns and the indexer throws. It must stay wrapped the same way, so that a missing memo column still leaves the other fields filled rather than failing the whole load. The loop bound stays tied to tvt.optionsNumber on the fresh instance.

Nothing else should need to change. The method is private to this class and both callers are in the same file. I still need to check that System.Data is imported in this file so that IDataRecord resolves. It probably is, given the reader and connection types already in use. I should also check whether any other method in the file, or elsewhere, carries a third copy of this mapping that could use the same helper.

A test should check that both loaders return identical options for the same row. It should cover a row where bufSX12 is empty and bufSX11 is set, expecting bufSX11 + "/videos". It should cover a row where both are empty, where bufSX12 stays empty, and a row where bufSX12 is already set, where it is left as is. It should also check that numeric bufVX values parse as before, and that a table without the memo columns still loads every other field.